The profile test class has grown verbose and brittle. Simple helpers wrap one-line getters in full property blocks, several tests carry checks that do not bear on what the test is named for, and case-insensitive nickname lookup has its own small test that repeats setup already done elsewhere. The event-order test is the worst case: it matches on the text of each message's ToString output and picks entries by index, so a harmless formatting change would break it. I want a shorter, easier-to-read class that still pins down the core profile behaviours and checks event order by meaning, not by text.

Today the listener test gathers every message the profile manager sends while I switch, rename and remove profiles. It turns each ProfileManager.ProfileChangedMessage into "answer" and every other message into its ToString text. It then checks that there are eight entries, looks for "Switched: True", "Renamed: True" and "Removed: True" at indexes 0, 4 and 6, and expects "answer" at the odd indexes. That ties the test to how the change arguments print themselves. I would rather match on ProfileManager.ProfileChangeArgs directly, read its Switched and Renamed flags, treat anything else as removal, map every other message to "answer", and compare the whole sequence with one array equality. That checks the same eight-step order, and also pins the second switch at index 2, which the old test never checked, and a failure message shows the full sequence.

The standalone test FindByNicknameGivesTheFirstOfNicknamesThatDifferInCase sets up two logins only to show that lookup ignores case and returns the earliest match. The social-id test already ends with "dora" as a known profile with password "pw2" after removing "bob". So I can carry on from there: log in "Dora" with "pw3", assert the nickname list is "anna", "dora", "Dora", and assert that FindByNickname("DORA") returns the one whose password is "pw2". That keeps the first-match rule and also confirms that a login differing only in case adds a new profile rather than selecting the old one. It replaces the old closing assertion of that test. In the same test I inline the offline nickname list into the assertion, since Assert.Equal can compare an array with a sequence directly.

Several checks drift from their test's purpose, and I plan to drop them. The login test checks the offline manager's current nickname and a final count of two nicknames. The social-id test asserts that "dora" is not yet found before the rename. The reload test adds and saves track 4 and checks it after Player.Reset, though the test is about profile and achievement progress surviving a reload. The progress test asserts HasLocalChanges is true before OnSendSuccess, when the point is that it becomes false afterwards. The parsing test checks the value stored under "run", though the test is about broken entries being skipped and the error being logged. Each of these probably belongs in a focused test of its own if it matters. I need to be honest that dropping them narrows what this class pins down, and I should make sure track-list persistence and offline-manager syncing are still covered somewhere before I let them go.

The remaining changes are layout only. Heard and HandleEvent become expression-bodied methods. Profiles, Current, Progress and Nicknames become expression-bodied properties. Their behaviour does not change: Progress still builds a fresh AchievementProgress on each access, which the comment above it relies on.

One edge case matters in the reworked listener test. Any message that is neither a ProfileChangeArgs nor a ProfileChangedMessage would now show up as "answer" instead of failing on its text. The full-array comparison still catches a wrong count or order, so that is acceptable.

What the tests should pin down after this is the exact switch, answer, switch, answer, rename, answer, remove, answer sequence. They should also pin that nickname lookup is case-insensitive and returns the earliest match, and that a case-variant login appends a profile. Login, reload and progress-acknowledgement behaviour should be covered without reaching into unrelated state.